The in-game fruit counter in the overlay keeps its working total in a local called `cfrt`, a cryptic name that makes the counting logic hard to follow. Rename it to something descriptive so the code reads plainly. Displayed behaviour must stay exactly the same.

In the overlay's in-game section, the code reads `InGameMenu.Game.GameFruit` into a local `cfrt`. It then decrements that local once for each entry in `InGameMenu.FruitZoomer.Fruits` whose `IsAnimating` is true, clamps it at zero when it goes negative, and writes it into `fruitCurrencyContent.text`. The existing comment explains the intent, but the abbreviation hides that this is the game's fruit count. I'll rename it to `gameFruit`, which mirrors the property it starts from.

This is a pure rename inside one block. The loop, the `< 0` clamp, the string conversion and the width measurement via `FruitCurrencyStyle.CalcSize` are untouched. The local's scope ends with the block, so nothing outside it refers to it and no other file needs editing. I should still check that `gameFruit` doesn't shadow or collide with a field or another local in `Overlay`. No behavioural test is needed. A compile, plus a glance that the counter still drops for animating fruit and never shows below zero, is enough.